Opening the main window a second time in the same process, as the new automated UI tests do window after window, should be reliable. Today the custom fonts it loads from resources (MKV2, mono and mono bold) can become unusable for later instances, and the result is broken rendering or GDI+ errors while fonts are drawn or measured. The main window should keep working with these fonts however often it is opened, closed and reopened, and without depending on the lifetime of the collection that first loaded them.

For each embedded font, the constructor copies the resource bytes into CoTaskMem. It registers them with AddFontMemResourceEx and adds them to a static PrivateFontCollection (pfc_mkv2, pfc_mono, pfc_monob). Then it frees the buffer right away with Marshal.FreeCoTaskMem. The fields ff_mkv2, ff_mono and ff_monob keep the FontFamily objects straight from Families[0] of those collections. A GDI+ family from a private collection stays tied to that collection and, after AddMemoryFont, probably to the memory it was given. That memory is gone at once. The collections are also shared static state. So any later font built from these families is fragile, and it is most likely to break when Hauptfenster is created more than once, which the new test class does on every test.

I don't want to keep the buffers alive or rework the static collections. The fix I'll use is to read only the family name from Families[0] and build a fresh FontFamily from that name. AddFontMemResourceEx has already made the font known to GDI for this process. A family made by name should then depend on that registration and not on the collection object or the freed memory. The loading code stays as it is: the same AddFontMemResourceEx and AddMemoryFont calls run, and only the assignment of the three fields changes.

The risk is that the FontFamily(string) constructor throws ArgumentException if the name can't be resolved. A test should open and close Hauptfenster several times and check that ff_mkv2, ff_mono and ff_monob can still create and measure fonts each time. The CODE39 block that follows uses the same pattern, and I still need to check how its family is stored.